Two tree list navigation bugs. First, moving focus up sometimes drills into a node's last descendant when it should not: when the row above is the parent of the current node, or has no children at all. It can also fail when no node comes back. Second, making a node below the view visible scrolls it to the top instead of the bottom. Both should feel like normal list navigation.

In the move-up path, once focus has actually moved (result differs from fn), the code always calls ExpandToLast(fn.Nodes) and shifts FocusedRowIndex by the change in RowCount. That expansion is only right when the row above is an earlier sibling subtree whose last descendant should receive focus. When fn is result.ParentNode, which happens when stepping up from a first child, expanding fn's nodes leads straight back into the subtree we just left. When fn has no children there is nothing to expand. A null fn would crash on fn.Nodes. I return fn early in all three cases, before RowCount is sampled, so FocusedRowIndex is left alone.

MakeNodeVisible already brings a node above the view to the top. For a node at or past the bottom edge, though, it sets TopVisibleNodeIndex = result, which moves the node to the top. That contradicts the intended behaviour and makes the view jump. I set the top index to result - fromBottom + 1 instead, so the node lands on the last visible row. I guard fromBottom with Math.Max(1, …) so a zero visible count cannot push the index past result. The summary comment gets fixed to say "bottom". Tests should cover stepping up from a first child, stepping up onto a childless row, and scrolling to a node below the view with a known visible count.